Several local variables and parameters in the main form's code have names that say nothing about what they hold. The string of trailing dots in the export title animation is called stringRed. The two handles on the paper format property are prop3 and prop26. The paper format parameter of GetPixelSize is just p. These names make the USB3 scan-area logic and the page-size lookup hard to read and easy to misread. I want them renamed to describe their contents, with no change in behaviour, in line with the similar cleanup happening elsewhere in the project.

The export timer handler builds a run of dots, one per _expCount step, and appends it to "Scan2Docx - " plus _exportInfo in the window title. The variable holding those dots is stringRed. That suggests colour, not dots, so I will call it dots. In the USB3 camera branch, the same PaperFormat property is fetched twice through _scanner.FindProperty. Once it is kept as IProperty prop3 so the code can read MetaData. Once it is cast to IListProperty prop26 so the code can check Values and set Value. The numbers carry no meaning. paperFormatProperty and paperFormatList show that both refer to the paper format, and that one is used as a list.

I am keeping both lookups rather than merging them into one cast. Merging would change how a failed cast or a null result behaves, and this task is naming only. PaperFormatService keeps its name for now. It is descriptive enough, though it is Pascal-cased for a local, which could be addressed separately. In GetPixelSize, the parameter p is compared against each XML entry's name attribute, so paperFormat says what callers pass in. Callers pass it by position, so no call site needs to change. I should still search for any named-argument use of p.

All of these are locals or a parameter inside this file, so nothing outside the file depends on them. Behaviour must stay identical in three places: the title text, which scan area gets selected when the metadata matches a list value, and the A4 default of 1169 by 827 when no entry matches. A build plus a quick check of the export title and a USB3 paper format selection is enough. There is no new logic to unit test beyond confirming GetPixelSize still returns the same sizes for a known format name and the default for an unknown one.